The best score is exposed as Game.highScore, but the saved-progress work, including the tests and the migration of the older Android save's "highScore" value, refers to it as Game.bestScore. The game-over screen and in-run scoring should use that one name so they all read and update the same value.

On game over, this screen raises the stored best with Mathf.Max(Game.highScore, score), writes it into bestScoreLabel, and shows the best-score alert when score >= Game.highScore. Because the best was already raised just before that check, a score that ties the old best also triggers the alert. ScoreVelrinorManager reads the same field to fire the best-score effect while the score climbs. The saved-progress tests set and assert Game.bestScore, and they expect the old save's "highScore" entry to load into it. So I am renaming the field to bestScore everywhere rather than keeping an alias. An alias would leave two names for one value.

This is purely a rename, and no comparison changes. The >= after the Max stays exactly as it is, and the comment is updated to the new name. I also update ScoreVelrinorManager's two checks, and I still need to look for any other readers of highScore that would otherwise stop compiling. Tests should pin down three things: the value survives a restart through the saved prefs, it migrates from the older save's highScore key, and it ends up as the game-over label's text.